Today a settlement's garrison can only sit inside the walls, apart from its own warband answering a siege. A player who holds several fiefs cannot send soldiers out to patrol, guard a village or escort a clan party, and cannot shift troops from one of their towns or castles to another. I want guard parties formed from a garrison that can take orders and come home. I also want troop transfers that march to another of the clan's garrisons and join it on arrival.

Right now the garrison-parties code only handles a settlement's warband on the map, and all it does there is answer a siege or a fight at the walls. Nothing records soldiers who were taken out of a garrison, what orders they have, or where they are going. So there is no way to detach guards or move troops between fiefs. I'll add a record for each such party. The record holds its role (guard, recruits or transfer), its order, its home settlement, its owning clan and its target. It is kept in campaign state and initialised on load so that older saves don't break. The hourly tick moves the parties and merges any that arrive. A daily wage step pays guards half as much again as they would cost in the garrison.

Guards take a proportional share of each kind of fit soldier. That keeps the home garrison's mix intact instead of stripping a single unit. The size must be one of a fixed set of offered sizes, and the garrison needs enough healthy men. A guard order has to point at a place the clan owns other than home, because guarding your own town is what a garrison already does. A transfer must name another town or castle of the player's, and the soldiers it carries should count as incoming at the destination.

The test should form 10 guards from a two-stack garrison and check that both stacks are split and 20 men stay home. It should check that a guard order on the home town is refused with a reason, and that the party description changes once the guards are sent to guard a village. It should then order the guards home, send 5 archers to a castle and place that transfer at the castle. After one day the town should be back to 25, the castle up by 5, and no garrison parties left.